When I close the program and answer Yes to the "Data Backup" question, the backup runs and saves the file. The program should then just end, but instead I can get asked the same backup question a second time. It looks as if the program did not notice that I had already backed up. Backing up on exit should take one answer: one question, one backup, and then the main window closes. This matters because it is confusing, and a second Yes would run the backup again. There should also be a test that covers this closing path.

Today the closing prompt opens the BackupRestore form with Vm.BExit set. After a backup, that form shows its result in a MsgBox and closes itself. If BExit is set, it then calls Windows.Forms.Application.Exit(). That exit is probably where the second question comes from. It starts shutting down all open forms, including the main window, and the main window is already partway through closing and waiting for this modal form to return. The main window's closing logic probably runs again and shows the "Data Backup" question a second time.

The fix is to stop ending the application from inside the form. BackupRestore only closes itself, and the main window's own close carries on once the modal form returns. I'll change the comment there to say this. I still need to check that the main window's closing code really goes on to close after the backup form returns, without re-asking. I also want it to keep working when the backup dialog is cancelled. The error string is also empty in that case, so the form stays open until the user closes it.

The test has to drive real modal windows, so a WinForms timer answers whatever modal form is on top. It clicks Yes at the first "Data Backup" question and No at any later one, so that if the bug comes back the test finishes instead of hanging. It then clicks Back up, types a temporary path into the save dialog's editable combo box, clicks Save, and clicks OK on the message. Each click goes through BeginInvoke so the timer's tick finishes before a nested modal loop starts.

One detail matters here. On Mono, a form joins Application.OpenForms only in Form.OnLoad. I don't want to run the host's Load, so I create its handle and add it through the private AddForm method. Without that, Application.Exit would not find the host, and the test would pass even with the bug still there.

The test should check three things: the backup file exists, the question was asked exactly once, and the host ends up disposed. It deletes the backup file at the end.